Today the startup test only checks that the program falls back to the setup-error page when WebHost is missing. A server that cannot be reached, whether Redis or RabbitMQ, should take the same path: the failure is printed on startup, the root redirects to /setup-error, and that page opens with "系统未正确设置". This needs checking for each case, because an unreachable backing server is a common misconfiguration. Startup must not crash, and the error page must not depend on the very service that failed.

The present test starts the built program as a child process with WebHost set to empty and a test database connection string. It then checks three things: that the output has a line containing the WebHost message, that "/" redirects to "/setup-error", and that the error page loads. I want the same three checks for an unreachable Redis and an unreachable RabbitMQ. So I turn the test into a Theory. Each row gives one environment variable to override, the value to use, and the start of the printed line to expect.

To keep each row down to a single fault, the base environment sets WebHost to the test's own address, and the row's setting is layered on top. The WebHost row then overrides it back to empty. The Redis row points at 127.0.0.1:1 with connectTimeout=1000 so the failure comes quickly, and the RabbitMQ row uses port 1. The assertion changes from Contains to StartsWith, because the text that follows the prefix comes from the client libraries and may vary. The prefixes I expect are "Redis: It was not possible to connect" and "RabbitMQ: None of the specified endpoints were reachable".

Two other places need to change for these rows to pass. On the error path, AddCache must not try Redis, since Redis may be the setting that failed, so it is called with Redis turned off. In the RabbitMQ check in SystemSetup, the EasyNetQ provider holds services that can only be disposed asynchronously. A plain using block there would probably throw during disposal and hide the real connection error, so I dispose it asynchronously in a finally block.